The prop streaming registry works only once. After the first Init, the list of pending spawn data collections is gone, so calling RegisterStreamableCollection again before a later Init fails instead of queuing the collections. Scenes that re-initialise the streamer, such as a level reload or a second world load, cannot register props again. Registration should keep working across repeated Init calls, with each Init handling only what was registered since the previous one. Separately, negative chunk indices for lights, colliders and audio sources should be rejected with the existing warning, the same way too-large indices already are.

Right now InitAllFrillboxes snapshots tempRegisteredSpawnDataCollections into registeredSpawnDataCollections and then sets the temp list to null. The doc comment on RegisterStreamableCollection even states the consequence: a later call has no list to add to. Any second round of registration after an Init therefore probably ends in a null reference when the method tries to add to the list. The ID list, registeredSpawnDataCollectionIDs, is sorted and walked to call Register in a stable order, but nothing clears it afterwards. On a second Init it would still hold entries whose collectionIndex values point into the previous snapshot.

Rather than null the temp list, I'll replace it with a fresh empty List<SpawnDataCollection>. New registrations then go into a clean queue for the next Init, and the earlier snapshot can't leak into it. I could make RegisterStreamableCollection allocate lazily when it finds null. But that spreads the lifecycle across two methods, and the reset belongs where the snapshot is taken. I also need to clear registeredSpawnDataCollectionIDs right after the Register loop, so its indices always match the current snapshot. I'll update the doc comment to say that a later call is picked up by the next Init. I still need to check that RegisterStreamableCollection adds to the ID list in a way that fits with clearing it here, and that nothing else reads the ID list after Init.

In Register, the guards on chunkArrayIndex for light, collision and audio source data only test the upper bound against VoxelManager.GetNumChunks(). A negative index gets past them and would index out of range. I'll add a `< 0` test to each guard. The warning text and the `continue` behaviour stay the same, so a bad chunk still skips its collider and audio data as the comment describes. I'll change the comment to say both bounds are checked.

A test should call register, Init, register again with different collections, then Init again. It should assert no exception is thrown and that the second Init registers only the new collections, with the same sorted-by-ID order. A second test should feed collections with chunk index -1 and confirm the warning is logged and that nothing is registered for that chunk.